The car and track selection screens only work while there happen to be exactly six cars and six tracks. The data arrays have a fixed size, and the track pre-selection loop is bounded by the number of cars, not the number of tracks. Adding a car or a track, or having different counts of each, causes index errors or skipped tracks. Both screens should follow the actual number of cars and tracks.

Right now `carsAutomovil`, `carsVelocidad`, `carsAceleracion`, `carsManejo` and `carsCost` are each allocated with a literal 6. So are `pistasNombre`, `pistasDificultad` and `pistasCost`. The loop that sets `pistaSelected` walks `i` up to `cars.Length` but indexes `pistasCost[i]`. That only works because both counts are six today. With more cars than tracks the loop runs past the end of `pistasCost`. With more tracks than cars the extra tracks are never considered for pre-selection. The literal sizes cause the same trouble: any new car or track overflows its array.

I want the car arrays sized by `staticVars.numAutos` and the track arrays by `staticVars.totalTracks`, so each count is defined in one place. The track loop should then be bounded by `pistas.Length`, the track UI array it logically belongs to. One edge case still needs a look: `staticVars.totalTracks` has to be at least as large as the number of `pistas` wired in the inspector, or the loop can still read past `pistasCost`. The same goes for `numAutos` against `cars`. A check should pin down the example in the comment: with costs 0, 100, 150 and 200 and 160 coins, `pistaSelected` is 3. It should also confirm that a track count different from the car count neither throws nor skips tracks. A lane-picking call elsewhere is getting the same treatment, so it follows `carriles.Length` instead of a hardcoded bound.